The selection pages under CyleRa.View.Selection (the Panel_Acc pages, the PowerGear ACB breaker view, the Agri_Products view, the relay views and others) declare their layout controls by packing many names into one comma-separated field declaration per type. These declarations are hard to scan, diff and review, and a stray control or an edit to one name gets lost in long lines. Each of these pages should declare every control field on its own line. The types and names stay as they are, and the pages behave exactly as before.

In this page's Layout region, the Picker, Frame, Label, StackLayout, Entry, ListView and Button fields are each grouped into a single declaration line. For example, eight pickers from xRotarySwitch to xColor share one line, and twelve frames from FrameRotarySwitch to FramePopup share another. StepperQty, AbsoluteLay and Gridmain already have their own lines. The grouped form compiles fine, but a change to one control touches a long line that holds a dozen unrelated names. That makes diffs noisy and hides which field actually changed.

I'll split every grouped declaration into one field per line. I'll keep the private modifier, the type and the original order of names, so the field set and accessibility stay exactly the same. I won't rename anything or reorder by type or alphabet, even though a few names are odd, like xRecommedProduct. The code that assigns these fields depends on those names, and mixing a rename into a pure formatting change would defeat its purpose. The same treatment applies to the other selection pages. In ProtectionRelayView the fields have no access modifier, and I'll leave them that way rather than adding private, so they stay as they were.

Nothing about runtime behaviour should change, so there is no new logic to test. The check is that the project still builds. Each page should also still construct its layout and assign every control, since the same fields exist under the same names. A quick look that no name was dropped or duplicated while splitting is worthwhile, because a missing field would only surface as a compile error in the code that assigns it.